When customers are renumbered after the next debtor is chosen, every customer marked negative other than that one keeps its early list-position number. Those later debtors appear out of sequence. Every customer except the chosen debtor should be numbered in Fantasia order with the rest.

Right now the second loop walks the customers ordered by Fantasia and gives a fresh Index only to those whose IsNegative is false. Before it runs, currentIndex is bumped by one to skip past the debtor, or past the start value when there is none. Because the test is IsNegative, every negative customer is skipped, not only the one held in proximoNegativado. Any later debtor keeps whatever number the first, position-based loop gave it. That number is stale and can clash with the new sequence. The old comment even admits this.

The fix is to skip only the chosen debtor: compare each cliente against proximoNegativado?.Item. The null-conditional matters. When there is no debtor the comparison is against null, so everyone gets numbered, which fits the existing skip-past-start step. The comparison probably relies on reference equality, which is fine unless Clientes overloads the == and != operators; that still needs a look. A test should cover several negative customers, checking that only the chosen one keeps its number and that the others get consecutive Fantasia-ordered indexes.